When someone edits the encoder settings while a broadcast is live, the running connection starts using the new values at once, even though it logged in with the old ones. Title updates and listener polling then go out with a password or mount point the server never accepted, so song titles stop appearing and the listener count breaks until a restart. Edits made during a live session should only apply from the next connection or reconnect. The current connection should keep working with exactly the settings it connected with.

Right now every per-connection step in StreamEncoder reads the shared Settings object directly. That covers the Session method, IcecastLogin, ShoutcastLogin, SendSong, the listener poll, the HTTP fetch helper, the listener-count parser, and the Mount property. The encoder window applies its edits to that same object while a stream is live. So the connection logs in with one password and mount, and a moment later SendSong builds its updinfo request from whatever the user has typed since. The fetch helper does the same, sending source auth built from Settings.Password and an address built from Settings.Host and Settings.Port. The listener poll picks its status path from the current Settings.ServerType. None of these match what the server actually accepted.

The cause is that nothing fixes the settings for the life of a connection. Taking a local reference with "var s = Settings" at the top of a method does not help, because it is the same object the window is mutating. What I want is a private copy made when Session starts. I'll store it in a field so the helpers can reach it without threading a parameter through Mount, the fetch helper and the parser. Session assigns the field, and everything else reads from the field.

For the copy I'll round-trip Settings through JsonSerializer into a new EncoderSettings. That already has a dependency in this file, because the parser uses JsonDocument. A hand-written Clone would have to be kept in step with every property added to EncoderSettings later. A MemberwiseClone would need access inside the settings type. Serialization copies whatever public properties exist, which is exactly what the window edits. I still need to confirm that EncoderSettings round-trips cleanly, meaning it has a usable constructor and no properties that are ignored or computed in a way that would drop a value. It is probably persisted this way already, but I'll check.

The field starts as a fresh EncoderSettings, not null. The poll bails out while not connected, so that default shouldn't be read in practice, but it keeps Mount and the helpers from hitting a null if something is called early. A reconnect goes back through Session, so it takes a new snapshot. That is the intended behaviour: edits take effect on the next connection, including a change of ServerType. The port calculation for SHOUTcast, s.Port + 1, then comes from the snapshot too, so it is consistent with the login.

On threading: Session runs on the encoder's worker while the poll and SetSong may come from elsewhere. Swapping the field is a single reference assignment, and nobody mutates the copy after it is made, so readers see either the old snapshot or the new one, never a half-edited object. Settings itself stays public and editable, and the window needs no change.

The live test should prove the point directly. After the first title shows up on the status page, it should change the settings object's Password and Mount the way the window would, then call SetSong with a second title. The new title must still reach the server through the original mount and credentials. The test should then check that the listener count and kbps still read correctly. The status-page path in the test is built before the edit and from fields it doesn't touch, so it keeps pointing at the live stream.